This file still imports several namespaces it no longer needs: AutomationModel.Interfaces, WELRORA.BaseClasses, WELRORA.CondorSigma.Automations, WELRORA.Identification and WELRORA.CondorSigma.Bondtester. These imports tie the WELRORA.CondorSigma code to assemblies it should not depend on. The file should compile with only the namespaces it actually uses.

The file's header has grown a long list of using directives. Five of them name namespaces whose types this file probably no longer uses. Several helpers the program relies on now live directly in WELRORA.CondorSigma or WELRORA.SigmaInterfaces: WindowHelper, SystemWideOptions, AutomationHelper, the new BaseMethod and others. The old namespaces are likely on their way out of the build, or at least should not be reachable from here. A stale import of a namespace that disappears breaks compilation, even though nothing in the file refers to it.

I only drop the directives and leave the body alone. Rewriting the namespace declaration or adding aliases would hide the dependency rather than remove it. AutomationModel itself stays imported, because the file probably still uses it. I still need to check that no type in the body resolved through one of the dropped namespaces. A clean build of the project, with no unresolved-type errors, pins that down. Other files in the project need the same cleanup.